For annex 4 of the RUAF report (PE API Prestacion/V1/CargarInfoReporteRuaf), a requesting entity sends its list of pensioners. Our entity has no way yet to answer that request with its own matching contributors. It should return each affiliate whose document equals a pensioner's causante document, with that pension attached, so the cross-entity report can be built.

The class already has CargarDetalleAfiliados, which loads our contributor detail. I take it that is the population annex 4 expects us to report, so I reuse it with the argument 1 instead of writing a new query. The request brings ListaPensionados. That list can be null, so I fall back to an empty list, and then the answer is simply empty with no exception. The match is on DOCUMENTO_CAUSANTE against NUMERODOCUMENTO. Each matched affiliate gets its PENSIONADO set to the first pensioner with that causante document. If two pensioners share a causante, only the first is attached. That is a simplification and may need revisiting.

The motor parameter goes unused for now. I keep it so the signature matches the other API entry points. Filtering with Any and then First is quadratic, which should be acceptable for request-sized lists. I still need to confirm that ReporteRuaf_M exposes PENSIONADO and that the controller wires this method up. Tests should cover a null list, an empty list, a matching and a non-matching document, and duplicate causantes.